The comment above the gratuity save wrongly says the tip amount replaces dGratuity. Nothing in that branch overwrites dGratuity; only _Tip is recomputed from it. The comment should state the real behaviour so maintainers don't misread how gratuity is stored.

In this branch, _Tip is computed as dGratuity divided by PayableSum plus dcharge, times 100, and then saveGratuity(OrderID) runs. dGratuity is read here but never reassigned. The comment claims the tip amount replaces dGratuity, which is simply wrong. Anyone trusting it could think the stored gratuity value changes at this point and chase that when debugging totals. The worked example still holds: 5.00 over 45.00 plus 5.00 delivery gives 10. So only the first clause needs rewording, to say that dGratuity stays as it is and _Tip is derived from it.

I'm keeping this to the comment. The code's behaviour is what we want, so there is no logic to change and nothing for a test to pin here. I should still check that saveGratuity writes back the unchanged dGratuity and the recomputed _Tip, so the "both are written back" wording stays accurate.